The version 2 report engine (ImpresionInformes2) cannot yet be driven from InformesImpresion3Form. Its initialisation step does nothing, so the form gets no list of available reports for the print origin and no origin records marked for printing. Some of its public member names also differ from what callers and the form expect. I want to be able to configure the engine with a print origin, origin records and an id column, show it in the form, and preview a report, for example a Word letter filled by an external function for each record. Migrating screens to the new engine depends on this.

Today Inicializar on ImpresionInformes2 is an empty sub. Nothing loads the reports for IdOrigenImpresion, nothing fills DataTableInformes, and nothing adds the print flag to DataTableElementosOrigen. Inicializado is also never set. When a form such as InformesImpresion3Form takes the engine and calls it, it finds no reports to offer and no records selected. The class also exposes CampoValorId, and its save settings type is PropiedadesGuardar. The callers I am writing against use CampoId and a ConfiguracionGuardar type, and they also need DataGridView and IdTipoPropietario on the engine.

I want Inicializar to do the same work the older engine probably does. First it reads IdClienteAplicacionDistribucion through up_Configuracion_Select and stores it in IdClienteAplicacion when a row comes back. Then it builds parameters for up_in_Informes_Select_SinBinarios. IdOrigenImpresion is always sent. IdSociedad is sent only when it is greater than 0, and IdsInformes only when it is not empty. @Publicado = 1 is sent unless the user name is "control" in any letter case, so that user also sees unpublished reports. The results go into DataTableInformes, and an Imprimir column is added if it is missing. A report row gets "Sí" when it is the only row, or when a Predeterminado column exists and holds 1, reading null as 0. Every other row gets "No". DataTableElementosOrigen also gets an Imprimir column, and ActualizaValorRegistro sets it to "Sí" on every record. After that, Inicializado becomes True.

I keep the existing helpers instead of writing new SQL or a separate loader: Datos.Select, GestorParametros, IsNullOrNothing and ActualizaValorRegistro. For the renames, I rename PropiedadesGuardar to ConfiguracionGuardar and update the field and the ConfiguracionGuardar property to match. That leaves a property and its own type with the same name, which VB accepts. I mark the class Partial so other parts of it can live in separate files, which the form work probably needs.

Edge cases follow from the conditions above. The Predeterminado check guards against the procedure not returning that column at all. Null values count as not default. I call Columns.Contains before adding Imprimir so that a second call to Inicializar does not throw. DataTableElementosOrigen has to be set before Inicializar runs. Otherwise the call fails, and callers should know that. Other files change with this: PropiedadesEnviar drops to shorter names, the form rebinds the grid with AutoGenerateColumns so CampoId exists as a column, EscritorInforme passes the real file path to external functions, and the Word release code checks IsComObject first.

A test should pin down the whole path end to end. Insert the IdClienteAplicacionDistribucion setting and a Word report with an external function. Create one EnviosManuales record, then build the engine with IdOrigenImpresion 190 and CampoId "IdEnvioManuales", and open InformesImpresion3Form with it. Clicking Visualizar should open a viewer whose file is named "Carta - <id>.doc" and whose text is "Ficha de Ana Pérez". That proves the only report was marked to print, the record was selected, and the external function wrote to the right path.